The visibility getters in the connection view models (AISC, AS, NZS and others) all cast `mConnection` to `ConnectionDesignFramework.Framework.IConnection` before calling `IsActive(id)`. Some use a hard cast, some an `as`-cast. The casts add noise to hundreds of near-identical getters. They also push a type mismatch to runtime: an `as`-cast yields null and then throws `NullReferenceException` instead of failing the build. I want these getters to call `IsActive` directly on the connection member, with the compiler checking that it is available. Every field should stay visible or hidden exactly as it is now.

Every `IsVisible...` getter in this view model, one per property id from 396 to 422, returns `IsActive(id)` on `mConnection` after a hard cast to `ConnectionDesignFramework.Framework.IConnection`. The comment near id 396 explains why: the member is typed as the connection-specific interface (it mentions `IGPlateCBB`), while `IsActive` lives on the framework's `IConnection`. The sibling view models use the same pattern, but with `as`-casts. These include the AS upper-left brace getters for ids 431 to 436 and the loop over `lSpecificProperties432to508`. They also include the NZS getters for ids 249 onward and 326 to 335, plus the NZS loop over keys.

Each cast only exists to reach a method that the static type of `mConnection` does not expose. That is the real problem. If the connection-specific interfaces inherit `IConnection`, the method becomes available and every cast becomes redundant. I still need to confirm that this holds for each interface the view models hold. Once it does, a connection type that lacks `IsActive` becomes a build error. Today it surfaces at runtime, either as an `InvalidCastException` from the hard cast or as a `NullReferenceException` after an `as`-cast returns null.

I considered two alternatives. One is a small helper on the view model base that does the cast once. The other is changing the field's declared type to `IConnection`. The helper would still hide the mismatch until runtime. Retyping the field would lose the connection-specific members the setters rely on. Calling `mConnection.IsActive(id)` directly keeps the field's type and its specific members. It works as long as the interface chain exposes `IsActive`, which makes the direct call the least invasive choice.

The edit is purely mechanical, so behavior should not move. Each getter keeps its id, and each id must still equal the id in the matching `PropertyAttribute` or `PropertyVisible`. I will keep that pairing intact rather than renumber anything. The loops still return true at the first active id and false otherwise. One edge case needs checking: whether the concrete connection class implements `IsActive` explicitly, or has its own `IsActive` that hides the interface method. If both exist, a direct call on the interface-typed member still binds to the interface method. That is the same target the cast reached, but it is worth checking.

The change also reaches further. The same cast appears across the AISC, AS and NZS view models, and probably in other view model files too. I will search the solution for the cast text so that no file still mixes styles. Several comments describe the cast itself. In NZS, one says the `as`-cast yields null and throws if `mConnection` does not implement `IConnection`. Another, on id 249, says the as-cast yields null and `IsActive` throws. Both become inaccurate once the cast is gone, so they need a look and probably a rewording. The AISC comment near id 396 still states the id-matching rule correctly, but its sentence about reaching `IsActive` through `IConnection` should be checked too.

The compiler does most of the verification here: every file must build without the casts. For a test, I would pin down that for each `PropertyVisible` id, the getter returns the same value the connection reports for that id. I would run it with a connection where a sample of ids is toggled on and off. I would also test that the AS and NZS aggregate loops return true when any single id in their list is active and false when none is. That ensures dropping the cast did not change which ids are consulted.